The store code in Drarorel.ClientSDK.Store refers to StoreProduct by its short name. Wherever that name is ambiguous, the build fails, and the purchase and product-data paths with it. Every use should point unambiguously at the multiplayer provider store's product type, so the code compiles regardless of which other types share the name. Store behaviour must not change: products are still built from the first price, and the purchased product is still looked up by its id.

In this file, the purchase flow builds a transaction and then looks up the purchased product in this.productData.StoreProducts with a Find delegate that compares ProductId to productID. CreateProduct builds a product from the first price of a PayableProduct. The transaction type is already written in full as Drarorel.Multiplayer.Providers.Store.StoreTransaction. The product type, though, appears only as bare StoreProduct: in the local variable, in the delegate parameter, in CreateProduct's return type and in its constructor call. Probably another StoreProduct now resolves from this namespace or an imported one, which makes the short name ambiguous or wrong. Other files are being fixed for the same kind of clash, with aliases for Cue and ShotResultState.

I could add a using alias at the top of the file. This file, however, already spells out the provider store namespace for StoreTransaction right next to these uses, so writing StoreProduct out in full the same way keeps the file consistent. It also leaves no doubt at each site about which type is meant. I'll qualify all of them: the variable and the delegate parameter in the Find call, the return type, and both sides of the construction in CreateProduct. The debug message in CreateProduct names the type, so I'll give it the full name there too.

Nothing about the logic changes. The empty-price case still throws inside CreateProduct and is still caught by RequestProductData. The main check is that the file compiles. Beyond that, a test should confirm that a purchase still finds its product by id and that CreateProduct still fills in the formatted price and country code from the first price.